The static session class that ability code calls into is named DiagnosticSession, but it is not really a diagnostics helper. It decides whether casting is allowed, applies statuses, gates decoy spawns, tracks projectiles and decoys, scales object timers, cuts springs, registers HUD icons and supplies localized lobby text. The name misleads anyone reading projectile, tether or training code into thinking these are logging calls. Please rename it across the codebase to reflect that it is the central ability session, with no change in gameplay behaviour, log output or settings.

Right now every ability piece reaches into DiagnosticSession for gameplay decisions. PinballActor retires when DiagnosticSession.CanCast is false or the owner is dead. It ages its lifetime by DiagnosticSession.ObjectTimerScale, applies statuses through DiagnosticSession.ApplyStatus, and cuts tethers partly through DiagnosticSession.CutSprings. SpringVisual and the trail setup read DiagnosticSession.PresentationSettings for DecorativeTrails. Decoys call CanSpawnDecoy and TrackDecoy, the catalog calls RegisterHud, and the training key labels call LobbyText. Only some members, such as CombatDiagnostics, AbilityEvent and LogFailure, are actually about diagnostics.

The trouble is the name. A reader skimming UpdateSim sees DiagnosticSession.CanCast in the retire condition and could assume it is an optional debug check that is safe to remove or skip. Its real job is to gate whether abilities run at all. Since the class is the hub for ability state, I want its name to say so, and AbilitySession fits that role.

The code hints at another option: split the class in two, with the logging members (CombatDiagnostics, AbilityEvent, LogFailure) in one type and the gameplay state in another. That would be cleaner in theory, but it means deciding member by member where things like reportStale in ApplyStatus belong. It would also touch signatures and risk behaviour changes. A forwarding alias under the old name would leave two names for the same thing. So I'm doing a straight rename and keeping every member name, signature and argument as is. CombatDiagnostics keeps its name because it still describes a diagnostics toggle.

Nothing behavioural should move. The null-coalescing defaults stay as they are: DecorativeTrails falls back to true when PresentationSettings is null. The retire reason strings ("owner_or_round_ended", "terrain", "elapsed", "out_of_bounds", "round_cleanup") and the event tags (BODY_CREATED, COLLISION, EFFECT_ENDED, CLEANUP) stay the same, so any log parsing keeps working. The one risk is anything that refers to the class by string rather than by symbol. That could be reflection, patch targets, a logger category built from the type name, or a config section named after it. I still need to look for those, because the compiler won't catch them.

Besides this file, the class declaration itself has to be renamed, and so does every call site. That includes the training keybinding labels and siphon transfer, the catalog's RegisterHud calls, the decoy Launch, UpdateSim and collision paths, and HingeConstraint and ProjectileMirror timer scaling and cleanup. Probably more files use it too. A project-wide search for the old identifier should come back empty afterwards, comments included, so nobody is left confused.

For verification, the build has to succeed with no remaining references to the old name. A behavioural check should pin down that nothing drifted. A pinball should still retire with reason "owner_or_round_ended" once casting is disallowed. Status shots should apply once per target and log stale reports once per target when CombatDiagnostics is on. Sawblade cut counts should still include springs. Trails should stay enabled by default when no presentation settings exist. Comparing ability event logs from a short scripted round before and after the rename should show identical lines.